When a level's spell config has a "none" entry before other spells, such as "freeze:30,none,timetravel:100", every spell after the gap lands one slot too early. Timetravel appears in slot 1, which is the slot marked as disabled, and slot 3 stays empty. The number keys and slot commands then hit the wrong spell or nothing at all. Each configured spell should stay in the slot its config position names, for display, readiness highlighting and activation, so designers can leave a slot empty on purpose.

Today the spell service parses the level's baffs string in config order and adds an entry to currentSpells only for real spells. A "none" slot gets no entry. Its documented rule is that the slot index is the entry's position in that list. For "freeze:30,none,timetravel:100" the list holds two entries, freeze at 0 and timetravel at 1. The parsing loop already knows each spell's real slot, since it publishes UISpellSloDisableEvent with the loop's i. The position-change events, the readiness events, the consume path and the key handlers all use the list position instead. So slot 1 is announced as empty and then handed timetravel. The Alpha2 key fires timetravel, and Alpha3 returns early because Count is less than 3.

The root cause is that the list compacts away the gaps, so list position and slot number differ as soon as a "none" comes before a real spell. One fix is to put placeholder entries into the list for "none". I'd rather not do that. The readiness loop compares Points against every entry's points. The consume loop walks the list too, and the Count-based checks would all need to skip placeholders. That puts a special case in several places. Instead I'll add an index field to sSpellData, set it to i when the entry is created, and keep the list compact. Anything that talks to the UI or matches a slot number then uses the stored index, not the position.

The changes follow from that. The position-change loop publishes currentSpells[i].index. The readiness loop still iterates by position, which is fine for reading points and isReady, but its UISpellSlotSetActiveEvent uses the stored index in both directions. The consume path does the same when it resets a slot. The StartSpellCmd handler currently checks Count greater than x.index and then currentSpells[x.index].isReady. It becomes a search for an entry whose index matches x.index and is ready, so a UI button for an empty or shifted slot can't reach the wrong spell. The Alpha1 to Alpha3 checks become existence checks by slot index, followed by a Find for that slot's spellType. Each keeps its early return, so skipping the later key checks in that frame stays as before. sSpellData must be a class, since the loops assign isReady through the indexer. Find therefore returns a reference, and because it is guarded by Exists it never returns null there.

Edge cases: a config made only of "none" still yields an empty list, so the panel-hiding path still sees no spells. Configs without gaps give index equal to position, so existing levels behave as before. Duplicate spell types, such as "speed:5,speed,...", keep separate slot indices, and the start check now matches on slot index as well as readiness.

The comment on currentSpells has to change to describe the new rule. Each entry carries its slot index, a "none" slot has no entry, and there are at most three.

Tests should pin this down. In the slot-filling test, the gap config should expect "0:FREEZE:30 2:TIMETRAVEL:100" with slot 1 off. The readiness test should load "none,freeze:20" so freeze sits in slot 1. A start command with index 1 must not run it while points are short. After points are pushed high, pressing Alpha2 must actually start FREEZE. That proves the key and the readiness check both resolve by stored slot rather than list position.